The 5-axis dialogs pick their help pictures through resource names on Module1, like nos, nmw, nkv, nsi, nql and nmr. These names say nothing about which picture they hold. In the morph pocket roughing page you can't tell from the code whether a field or combo shows the right illustration, and a wrong pairing is easy to miss in review. The resources should have descriptive names that say what each picture illustrates, and every dialog should refer to them by those names. Behaviour must stay exactly the same: each control should keep showing the same picture it shows today.

Right now the morph pocket roughing page passes terse Module1 members to m_pParentDlg.DisplayBitmap, along with m_picDisplay. The move combo shows nos when InsideToOutsideFlag is true and nmw when it is false. This happens both in the handler that writes the flag from m_cbMove.SelectedIndex and in the method that follows the stored flag. The pocket area switch shows nkv for MP_FULL and nsi for MP_BY_NO_CUTS, and that switch appears in two places. The spiral machining checkbox shows nql on both CheckedChanged and Enter. The number-of-cuts text box shows nsi on Enter, and the step-over text box shows nmr on Enter.

The code works, but the names are the problem. Nothing ties nos to "inside to outside" except reading the handler around it. The same opaque naming runs through the other dialogs too: plunge, lead angle, extend/trim, tilting and depth cuts. So this is a rename across the whole resource set, not a fix for one page. For this file I want names built from the page and the concept: morph_pocket_inside_to_outside, morph_pocket_outside_to_inside, morph_pocket_full_area, morph_pocket_number_of_cuts, morph_pocket_spiral_machining and morph_pocket_step_over. The other dialogs follow the same pattern, such as plunge_height or depth_cuts_sort_by_slices.

I could add local constants or a lookup table in each dialog that maps meaningful names to the old members. That would leave the confusing names in the resource file, though, and it would add a second place to keep in sync. Renaming the resources themselves and their generated Module1 accessors means every caller reads the same way, with no extra indirection. The rename is mechanical. Each old member maps to exactly one new one, so every call site keeps the bitmap it shows today.

I need to be careful where one image is shared between controls. Today nsi is used both for the MP_BY_NO_CUTS case and for m_txtNumberOfCuts_Enter. If I gave those two uses separate names, it would split one resource into two. They must both become morph_pocket_number_of_cuts. The same goes for the MP_FULL picture in both switches, and for the spiral picture used by both checkbox handlers. In the depth cuts dialog, all three ApplyDepthModeTypes branches share one picture, so they stay on a single name. I should also keep the logic around the calls unchanged. That covers the flag assignment before the display, the switch with its early returns, and the fact that unlisted enum values show nothing.

Outside these dialogs, the resource definitions and Module1's accessors have to change together. Probably that means the .resx entries and the designer-generated properties, or whatever backs Module1. The build will catch any caller I miss, because the old members will no longer exist. I should still search the project for string-based resource lookups by name, which the compiler would not flag. The remaining dialogs with old names also need updating in the same pass.

For a test, the thing to pin down is that each control shows the same image as before. Where resources can be loaded in a test, I'd check that each new Module1 property returns non-null data. I'd also check that it matches the data the old name referred to. For example, morph_pocket_inside_to_outside should equal the former nos image, and morph_pocket_number_of_cuts should be the same resource whether it is reached from the area-type switch or from the text box Enter handler. A quick manual pass that toggles the move combo, the area type and the spiral checkbox would confirm the pictures still swap correctly.